The report window has no tests. Nobody checks that "Salvar PDF" writes a PDF of the solved model's report, or that the help button shows the right help for each model. I want tests for both. The PDF test should solve the same example model that the linear-programming tests already use, without copying that model's text again.

Right now TheEditorsExampleSolvesToItsOptimum builds the editor's example model inline, as a string literal passed straight to Solve. The new ReportWindowTests needs that same model text to write ex1.pl into a fresh folder, load it through Form3 and Form4, and save the report as PDF from Form5. Copying the literal would let the two tests drift apart. So I'm lifting it into a Friend constant, Example, on LinearProgrammingTests, and having the existing test call Solve(Example, 1, 0, 1, 0). Friend is enough because both test classes are probably in the same assembly, and a constant keeps it compile-time.

The text must stay exactly as it is, including the comma in "4,5", the "7/5" fraction, the double space before ">=", and the trailing vbCrLf. The existing test's expectations of X2 = 40/9 and X3 = 50/9 depend on it. The PDF test should pin down the saved-file message and that the PDF text contains "MAX 3X1+5X2-4X3" and "ESTA SOLUÇÃO É ÓTIMA". Since the PDF is printed in the background, it polls for the file.